The account screens can freeze for good when two fetches start on the UI thread at once. For example, two checkout refreshes begun together never finish, and the app hangs. Separately, when the e-title request fails, the checkouts and holds lists break entirely, even though the physical loans and holds came back fine. Concurrent fetches should queue and both complete. A failed e-title fetch should still leave the patron their physical checkouts and holds, with no error raised for those lists. Both problems hit ordinary use: quick repeated refreshes, and a flaky e-content vendor.

Each account fetch in this service, GetCheckouts, GetFines, GetHolds, GetProfile and GetEtitleCheckout, takes its own size-one gate with a blocking Wait() on a semaphore before doing async work. When the first call runs on the UI thread, it takes the gate and then awaits a network call. Its continuation has to come back to the UI thread to finish and release the gate. If a second fetch starts on the UI thread meanwhile, it blocks that thread inside Wait(). The first call can then never resume, so neither finishes. That is the hang.

The fix is to await WaitAsync() on each of these gates instead. A second caller then yields the thread rather than blocking it, so the first can complete and release, and the second proceeds after it. I considered making every await inside the gated sections use ConfigureAwait(false), but that is easy to miss somewhere, and these methods probably need to stay on the calling context for callers that touch the UI. Making the gate re-entrant would not help either, because the two callers are separate operations, not nested ones. The existing rule still applies: the gate is not re-entrant, so the retry paths must release before calling the method again. I'll keep that comment, reworded so it no longer describes a synchronous wait. GetCheckouts calls GetEtitleCheckout while holding its own gate, but that uses a different semaphore, so the change does not introduce any nesting problem.

The second problem lies in GetCheckouts and GetHolds. Both iterate etitlesCheckouts.Data.Evendors on the assumption that the e-title result always carries data. On a failed e-title request, the returned model has no Data, so the loop dereferences null. That probably turns the whole checkouts or holds fetch into a failure, even though the physical list was already mapped. I'll treat missing Data, or missing Evendors, as an empty vendor list. Then only the physical items are listed and HasError on the outer result is not set because of the e-title side. I'll replace the old comment that stated the assumption with one that describes the new behaviour.

I'm choosing not to surface the e-title failure as an error on checkouts or holds. A vendor outage should not hide loans the patron can see and act on. I'm not changing the mapping of e-title loans that do arrive, including how the vendor is passed through the mapper items.

Tests should pin down two things. First, two checkout fetches started together on the UI thread both finish within a bounded wait rather than hanging. Second, with the e-title endpoint returning a server error and the physical endpoint returning one item, both GetCheckouts and GetHolds return that single record with HasError false.